The carry and walk-to code in Peretask spells out common constant vectors and rotations by hand. It builds a zero vector for the local position, an identity quaternion written as raw components, and a unit forward vector for moveVector. The same pattern shows up in other behaviour scripts. This is noisy and makes readers stop to check what each literal means. The aim is to express these values with Unity's named constants so the intent is obvious. Behaviour must stay exactly the same.

Right now Peretask's carry branch parents the object to Hips and sets transform.localPosition from a hand-built vector of zeros. It sets one child's localRotation to a quaternion with components (0, 0, 0, 1), which is the identity. The walk-to branch assigns gg_anim.moveVector a literal (0, 0, 1). Each one is the exact value of a Unity built-in: Vector3.zero, Quaternion.identity and Vector3.forward. Swapping them in changes nothing at runtime. It just makes it clear at a glance that the part is snapped to the parent's origin, the joint is reset to no rotation, and the player is pushed straight ahead.

I am leaving the other quaternion literals alone, for example new Quaternion(90, 0, 0, 0) and (0.2f, 0, 0, 1). They are raw, non-normalised component sets with no named equivalent, and the existing comment already warns that they are not Euler angles. Rewriting them would be a behaviour question, not a cleanup, so this task is not the place for it. Neck capture, Slerp/Lerp factors and the Idle trigger logic also stay untouched.

The same tidy-up belongs in the other behaviour scripts. II_LUCHNIK multiplies the chest rotation by Quaternion.Euler of a zero vector, and II_RICAR scales Vector3.up by 1f in a raycast origin. Both become their named forms with identical results. I'll still check that the II_LUCHNIK no-op multiply isn't hiding an intended turn, but I won't change its meaning here. A play-mode check that a carried object ends up at the hips' origin with the identity child rotation is enough to confirm nothing moved.